In the QRP listener, the local variable holding the expected cookie is named `CksPos`. The name doesn't say what the value is, even though it is compared against `H.Cookie` and written into each response page. Give it a name that reads as the cookie. Behaviour must stay the same. This belongs with the wider cleanup of unclear names and stale comments.

In `QrpListener`, the expected value is computed as `Cookie_Base + (ulong)H.Version`. For a `QRM.Multi` request, if it doesn't equal `H.Cookie`, the handler sets `QRS.Cookie` and sends a setup response. The same value is then written with `Put64` into every page that goes out. The local is called `CksPos`, and it is unclear what that stands for. A reader has to trace both uses to see that it is simply the cookie. Renaming it to `Cookie` states that directly, and it matches the `QRS.Cookie` status and the `H.Cookie` field it is checked against.

A plain rename is the right scope. Changing how the value is computed or where it is stored would be outside the aim of the cleanup. Since `Cookie` is only a local name here, it cannot be confused with the `H.Cookie` member. Both references, the comparison and the `Put64`, need the new name. No test should see any difference: the same cookie mismatch still triggers the `QRS.Cookie` status, and the same 64-bit value still goes into each page.